The scene-management script has a few small readability problems. Its class summary misspells "Management". Strings are split using an odd idiom that indexes the first character of a one-character string. The scene-flow step check and a Facebook init log message go through throwaway temporaries for no reason. I want these tidied so the file reads cleanly. Behavior and log output must stay exactly the same, so the cleanup carries no risk.

Today `PotalScript` reads the push-notification text and splits it with `text.Split("\n"[0])` and `str.Split(","[0])`. Each of these takes a one-character string and indexes its first char. That is just an awkward way to write a char literal, so I'll pass `'\n'` and `','` directly. The resulting arrays and the later `Utility.LIST_ITEM(item, 2)` lookup are unchanged. The doc comment typo "Maniagement" gets fixed too. The class name itself stays `PotalScript`, because renaming it would ripple into scenes and other references.

In the scene-flow update, `chk1` and `chk2` only hold `sfd.force` and `!_last.Equals(sfd.name)` before being OR'd. I'll inline them into the `if`. One edge case: the original evaluated both operands before the `||`, so `_last.Equals` always ran. Inlined, it short-circuits when `force` is true. `Equals` on a string has no side effects, so the only difference is that a null `_last` would no longer throw when `force` is set. That is harmless, but worth noting.

For the Facebook init callback, the `OnComplete` and `logL` locals build one format string. I'll fold the prefix into the format literal and renumber the placeholders to {0} and {1}. The message must come out byte-identical, including the missing space between "OnInitComplete" and "Called", since that's what the original produces. No other file is touched. A test, if any, should confirm the split output for a sample CSV line and the exact log text.